The depth labels drawn beside pipe-section lines, such as "覆土深:2.4m", appear in the UI but stay where they are when the user switches camera views. After changing between the 3D view and the top view, a label no longer sits next to its line. Each label should track the screen position of its line's midpoint and move whenever the view changes, so readings stay next to the geometry they describe.

Today the test only checks that a Text with "覆土深:2.4m" exists somewhere among the scene's Text components. It says nothing about where the label is. In practice the label is probably positioned once when the section is filled and never updated afterwards, so a change of view leaves it stranded. The label hangs two levels under the VectorLine's rectTransform. That lets me find its line by matching `label.parent.parent` against the lines that `CommonUtils.UiDisplayModel.lineObjects` yields through `GetLineList()`. Then I compare the label's anchoredPosition with `Camera.main.WorldToScreenPoint` of `GetPoint3D01(0.5f)`, offset by half the screen size. That offset means the anchoredPosition is centred on the screen, which the placement code has to honour.

On the production side, the label's position probably has to be recomputed whenever the camera view changes, rather than only at creation. I'll need to check how the view buttons move the camera, and whether the move is animated. Because of that I let the test run for a couple of seconds after each click. The test visits both "三维视图" and "顶视图", comparing each coordinate to one decimal place. It also asserts that the position actually changed from where it started, so a static label that happens to line up by chance still fails.